An edit view's commit button can't be configured today. It always shows the default commit text and has a fixed look. App authors want to set the button's appearance per edit view and give it a display name that replaces the default text. This lets forms label their save action in their own words.

EditViewHint derives from ViewHint and carries the settings of an edit view. It holds the action that gives the view its title and GoBackAfterCreate, a DataMember defaulting to false. Nothing in it describes the commit button, so whatever renders the edit view can only use its built-in commit text. I'm adding a serialized ButtonAppearance member named Commit. I reuse the existing appearance type rather than adding a loose string for the label, so the button's look and its display name come from one place. The summary comment should also mention the commit button.

The property can be null, both in models saved before this and when the author leaves it unset. Consumers then need to fall back to the default commit text, and also do so when the appearance has no display name. The rendering code that reads the hint probably needs updating, and I still need to check it. Tests should cover round-trip serialization of Commit, loading an older model without it, and the display name replacing the default text only when it is set.